The tool dialog's form does not work. Its field cells hold the form, the edit mode and the translations, but they have no rendering behaviour, so the tool's labelled fields never appear: the cutter's diameter, C length, R coll and the other tool values. Each of these cells should render its field, editable when the form is in edit mode. An empty number should read as 0, and a cleared text should become "no value". This matters because users cannot view or edit a tool's dimensions from the dialog until it works.

The four state classes, ToolFormState3, ToolFormStateTwo, ToolFormStateThree and ToolFormStateFour, are sealed closure classes. Each holds a toolForm of type AdaptiveForm<ToolCuo, string> plus the edit flag and the localizer, but nothing turns that state into a rendered field. The layout code hands these holders out as node fragments, so each needs an Invoke(comp, builder, index) that returns the next index. I want to write those bodies as readable C# next to shared helpers: a label attribute, a float field that reads blank as 0, and a text field that maps an empty string to None. Marking the four classes partial lets that code sit in its own file instead of being spliced into this long one. It also keeps the field declarations here untouched. Writing four near-identical Invoke methods inline would only repeat the label-and-binding plumbing.

Nearby, the small wrapper that discards the inner index calls this._arg1_1.Invoke(this.comp, tb, 0). The name _arg1_1 does not say what it holds. It is the wrapped fragment body, so I am calling it body. The field declaration and any place that constructs the wrapper probably need the same rename. I still need to check that every reference compiles against the new name.

Edge cases matter in the bindings. A None float should show as 0. An empty or null string typed into a text field should write None back, not Some(""). The read-only mode must still show the value with its translated label. A test should open a known tool and check that each labelled field appears with its value. It should then check that clearing a text field stores None and that an empty number reads as 0.